Several of our data-contract enums contain members that code in the repositories uses but that are not exposed to serialization. In the large rule/activity-type enumeration, the whole block under the comment about members the repositories (017, 037, 054) name is affected, including entries such as Activity, Approval, SendEmail and General. Any object carrying one of these values fails when it is sent through the service layer. Every member that code can produce should serialize and deserialize like the older members, so these values travel across the contract without errors.

The enumeration is built for data-contract serialization. Most members carry [EnumMember], but a run of later additions does not. That run starts at Activity = 29 and ends at General = 78, and it sits under the comment about members the repositories name. PreconditionRule = PreConditionRule, further down, is also missing the attribute. The enum is probably marked [DataContract], so the serializer treats only attributed members as part of the contract. When an object holds an unattributed value, such as AutomatedStep or WebServiceActivity, writing it probably throws, and a peer sending that name cannot be read back. Code now assigns these values, so the missing attribute breaks the wire path.

The direct fix is to put [EnumMember] on each missing member, the same way the neighbouring members are declared. I could make the enum non-contract, or add a surrogate that maps unknown values. Either would change the shape of the contract for every existing member and for clients that already know the names. Adding the attribute widens the contract only by the new names. The same gap exists in many sibling enums in this namespace. Examples are Git = GIT, Merge, Zip, Running = 2 and the entries under the same repositories comment, so they get the same treatment. Two files use the fully qualified System.Runtime.Serialization.EnumMember form, and I keep it there to match their style.

Aliases need care. Several new members share a value with an earlier member. Branching = BranchingRule, CalculationNode and CustomActivity both equal Expression, and DecisionActivity = Decision. ScoreRuleEditor and ScoringNode equal Score, StarterActivity = Precondition, and Notification = SkinRule. PreconditionRule points at PreConditionRule. Once both names are contract members, I am not sure which name the serializer emits for a shared value. That choice could change what existing clients receive for a value that already serialized through its original name. I need to check this before relying on it. Values like Notification, defined through a member declared later, still resolve to a single constant and need no other change.

Tests should round-trip every member of each affected enum through DataContractSerializer and assert that no exception is thrown. They should also check that the value read back equals the value written. For the aliased values, a test should pin the exact name that appears on the wire, so a change in emitted names is caught. A reflection check that every field of these enums carries [EnumMember] would stop the gap from coming back.